Drawing a chart series with fewer than two usable points currently fails, because the GDI+ line and curve calls throw in that case. This also happens when the X and Y lists differ in length. A single point should still be plotted, mismatched input should leave the chart unchanged, and neither should raise an exception.

Both drawing paths, Draw and DrawE, collect the plotted positions into `points` and then always call `g.DrawLines` or `g.DrawCurve` according to `LineType`. The existing comment already says that GDI+ needs at least two points for these calls and throws otherwise. That covers a one-element series, and also the empty list left over when the inputs do not match. So a lone data point, or mismatched X and Y lists, makes the whole call fail. I want to guard each connecting call on `points.Count > 1` rather than return early. That way the per-point markers drawn before it still appear. I will apply the same guard in both methods and drop the comment, because the condition now states the rule directly.

The test should pin down both edges. First, Draw with one value must leave the `PointColor` marker (magenta in the test) near the plotted position. Second, DrawE with two X values but one Y must not throw, and the image must match the frame captured right after DrawEX pixel for pixel.